When the materials receipt page is opened from the flyout, it keeps showing the job card of the shift that was current the first time it was shown. After the shift changes, reopening the page should list materials for the new current shift's job card.

Right now OnAppearing assigns JobCardId = JobCardId ?? App.CurrentShift.JobCardId. From the flyout no JobCardId is passed, so the first appearance takes the current shift's id. The flyout's page and its view model are probably kept alive, though. On later appearances JobCardId is no longer null, so the null-coalescing keeps the stale id and the setter reloads the old list. I can't simply always use App.CurrentShift, because navigation that passes an explicit JobCardId has to keep it. So I'll add a fromFlyout field and set it the first time OnAppearing sees a null JobCardId. Once set, it stays set. Every appearance after that re-reads App.CurrentShift.JobCardId, and a passed-in id is left alone.

A test should open the page with no id, change App.CurrentShift, and call OnAppearing again to check that JobCardId follows the new shift. A second test should check that an explicitly passed id is kept across repeated OnAppearing calls.